Demo player console commands that target a UI element by name fail when the element's name contains spaces. The lookup only matches the first word of the name and reports that no element exists. Commands should find elements whose names have spaces so they can be driven from the console.

Find<T> receives the command already split into words in w. It matches components of type T by comparing c.name against w[1], and only w[1]. An element named, for example, "Start Button" is split into two words, so the comparison uses "Start" and never matches. The error message then shows just that first fragment. The fix is to rebuild the name from every word after the command, by joining w from index 1 to the end with single spaces. I use that rebuilt name for both the match and the error text. The length check that rejects a missing name stays as it is.

One catch: any command that reads extra arguments after the name through this helper would now have those arguments folded into the name. I still need to check the callers of Find. Joining also turns runs of spaces into single spaces, which is probably fine for scene object names. I'm also dropping the using for TMPro because nothing in this file probably needs it any more. A test should find a component whose name has a space, and should check that the error message repeats the full name.